The media link dialog offers a "link to place" option, but its place list is always empty, so a picture can never be attached to a place from there. The list should show the tree's places sorted by name, and picking one and pressing OK should link the media to that place.

Today the presenter loads only the sorted people for the dialog. lstPlaces is a virtual list view with nothing feeding it, so its size stays zero and nothing can be picked. The OK check also ignores the place radio button, and the selected-container logic never returns a place. I'm adding a LoadPlaces method next to LoadPeople. It asks the NextDB place manager for places sorted by name ascending, then maps the ordered IDs back to IPlace objects through the data service. Sorting in the database fits the existing sorted-people pattern, so I don't need to sort IPlace objects in memory. The cast through DataManager to IDbManagersProvider is awkward but gets me the place manager.

The dialog holds the list, sets the virtual size after the people load, serves DisplayName per row, and in place mode enables OK only when a place is selected. A test should pin the name order (Boston, Cork, Salem) and check that OK stays disabled until a place is chosen. It should also check that choosing Salem writes one place MediaLink.